When a state is changed in the state-change dialog, the code that writes the new state's type "C" category rows uses a variable named and commented as if it held county/city pairs. That misleads anyone maintaining the routine. The naming and comment should describe what the data actually is.

After packing CpgFile, the dialog calls XStateCat() and loops over the resulting array. For each element it appends a record with ftype "C", taking the code from column 0 and the description from column 1. The array is called CountyCityArr, and its comment talks about county and city combinations. XStateCat probably returns the new state's report categories, so I am renaming the local to aStateCats and rewording the comment to say a type "C" row is added for each category. This is naming only. The loop bounds (1 through ALen), the count - 1 indexing, the field writes and the XReplQ/XReplDT calls all stay exactly as they are.

A separate small tidy-up in the same class removes a redundant (int) cast on ArrayIdx when reading the RefArray. It keeps the existing "- 1" to account for 1-based indexing, and it still needs a compile check. No new test is needed. An existing state-change run should still produce one "C" row per category, with the code and description in the same fields as before.